The v6.0 web service cannot yet return anything meaningful: its helper class that fills the outgoing data objects from the DataModel entities, and turns client filters into manager filters, is empty. Every v6.0 SOAP and REST call that returns requirements, test cases, incidents, users, projects, folders, custom property values and so on needs these conversions, and filtered list calls need the client's filters translated. The service should return data objects filled from the entities or their list views, with custom property values typed by their definition. A user's API key (RSS token) should appear only when the caller may see it.

Today the population helpers for v6.0 are just a class declaration with a summary, so nothing turns a DataModel entity into a RemoteXxx object, nothing converts a list of RemoteFilter into the Hashtable the managers take, and custom property values never reach the client. The service methods probably expect one filling function per data object, taking whichever of the entity or its list view the caller has, so each function should accept a plain object rather than a specific entity type.

The data objects are designed with members named after the entity or view properties they come from, and flags such as Active mirror IsActive. Writing dozens of hand-assigned property lists would be long and drift with every new column, so I will build one reflective copier: for each public writable field or non-indexed property of the target, read the source property or field of the same name, falling back to "Is" plus the name, and set it if the value converts. Read-only fields and indexers are skipped. Conversion stays narrow on purpose: the same or an assignable type, nullable versus plain forms, int to enum and enum to int, and any IEnumerable of int into a List of int. Anything else is left alone rather than guessed. A null is copied only onto a member that can hold one, so a missing value never throws on a plain int. The update side needs the mirror copier with the same naming rule, skipping [ReadOnly] members, ProjectId, ArtifactTypeId and CustomProperties, so both directions agree.

Each artifact function then sets what the entity does not carry under the data object's name: ArtifactTypeId from Artifact.ArtifactTypeEnum. Test steps and test runs take the project id from the caller, since their entities probably do not hold it directly; the automated and manual run variants simply delegate to the test run function. The user function copies from the User, then fills the name fields, department and the admin flag from Profile when one exists, sets FullName, and clears RssToken unless the caller says it may be shown.

For filters, I skip null entries and those without a property name, and take the first value present in the order integer, string, multi-value, date range, converting the date range into the Common.DateRange the managers use. A filter with no value is left out, and a null list gives an empty Hashtable rather than null.

Custom properties are read from the source by a member named "Custom_" plus the two-digit property number, so the same code works on the entity, its list view or an ArtifactCustomProperty; an overload takes the definitions from the ArtifactCustomProperty itself. Deleted definitions and sources without that member are skipped. The serialized string is put into the member matching the definition type: text as a string, integer, list and user as an integer, decimal, boolean, date parsed invariantly with round-trip kind, and multi-list or integer list as a list of ints; unknown types fall back to the string. A null value still yields an entry with its definition but no value, and CustomProperties is always a list rather than null.

Tests should pin down the Is-prefix fallback, that a null source value leaves a plain int member untouched, enum/int conversion both ways, ArtifactTypeId and the given project id on test steps and runs, RssToken cleared when not allowed, the filter precedence and skipping of nameless filters, and that a two-digit Custom_NN member is read with its value typed by its definition.